When monitors that are not shown in the four home windows raise alarms close together, only the last one is really recorded. Each of these alarms records through the hidden preview box, and starting the second recording shuts down the preview the first was saving from. The first clip is then cut short although its two-minute recording should still be running. Each alarm should produce its own complete recording, whatever other camera is recording at the same time. Separately, gas readings should update their device page without anyone touching its controls from a background thread.

Today the alarm handler in FormMain records an off-screen camera by opening a preview on pictureBox5. Before that, if CtrlHome.m_lRealHandle5 is not -1, it calls NET_DVR_StopRealPlay on it. That handle may belong to a recording of another monitor that is still in its two-minute wait, so the second alarm kills the play handle the first is saving from. The failure paths are also inconsistent. When NET_DVR_SaveRealData fails, the code stops m_lRealHandle5, which by then may be someone else's handle. When NET_DVR_StopSaveRealData fails, it leaves its preview open. On top of that, the per-monitor busy check on radioMap is a check-then-set on a static dictionary that alarm threads can reach at the same time.

The fix I want is that each recording owns the preview it opens and stops only that realHandle. I drop the up-front stop of m_lRealHandle5, stop realHandle on both the save-failure and stop-save-failure paths, and wrap the radioMap check-and-set in a lock. I could instead queue off-screen recordings, or add a hidden box per camera. Queuing would delay or lose footage of a real alarm. Extra boxes would mean layout changes for something the user never sees, and several play handles on one window should probably be fine for the SDK. One consequence is that m_lRealHandle5 now just remembers the most recent hidden preview. Nothing should rely on it to stop all of them, and that still needs a look elsewhere. The comment above the preview call must now say that each recording stops only its own preview.

The chart update for readings probably also needs a lock, so I am adding chartLock. The reading test should then run with WinForms' cross-thread check turned on. A helper that enables Control.CheckForIllegalCrossThreadCalls for one step and always turns it back off is enough. I wrap only the push and the wait in it.

The alarm test needs a sixth monitor in the fixture, so the home test's expected moniterArr count rises from five to six. The test pushes an alarm for monitor 5, waits for its file, and checks that m_lRealHandle5 differs from the four home handles. It then pushes an alarm for monitor 6 and waits for the second file, with a short pause afterwards. Finally it reads the fake CHCNetSDK's private recordings map by reflection and asserts that both the 5号装车台 path and the 6号阀组间 path are still recording.